When the player runs the host program, Run ticks every frame for the requested duration instantly. Because the game reads the real clock, animations and timed behaviour misbehave. In the interactive program, frames should take real time. Tests should keep ticking instantly.

Run loops from t = 0 while t < seconds, stepping by FrameTime and calling EngineHost.Tick(FrameTime) each time, with nothing between ticks. A one-second Run therefore finishes almost at once. The game reads the clock, so in the interactive program, where Main builds the scene with SceneBuilder.Build, calls Run(1f) and then reads lines, the simulated time and the real time drift apart. Tests call Run too and want it fast, so pacing has to be switched on only from Main. A static flag set at the start of Main does that. Tests never enter Main, so the flag stays false for them.

To pace the loop, I start a Stopwatch when Run begins. After each tick I sleep until the wall clock reaches (t + FrameTime) seconds. This targets elapsed time rather than sleeping a fixed FrameTime each frame, so tick cost and sleep overshoot do not pile up. If a frame runs late, the remaining wait is negative, so I clamp it at zero with Math.Max. Thread.Sleep has coarse resolution, but measuring against the stopwatch corrects for that over the run. A test could check that Run still returns at once when Main has not run.